In the editor tool that selects every tile linked to a clicked tile, the loop over linked positions uses the terse names R and C. The code should read clearly and match the descriptive naming being applied across the codebase, without changing what gets selected.

The handler resets SelectTool. It then walks World.GetLinkedTilePositions from the clicked tile's row, column and layer, filtered through Tools.FillTool.FillCondition with maxDistance 0. For each yielded pair it fetches the tile with World.Get on Tools.EditorState.ToolLayer and adds it to SelectTool.SelectedTiles. The tuple elements are named R and C. These capital single letters look like type parameters or constants, and they sit beside the lambda's own lowercase r and c, which invites confusion. Renaming them to linkedRow and linkedColumn says these are positions of linked tiles and keeps them apart from tilePosition.Row and Column.

This is a pure rename inside one loop, so nothing else in the file needs to change. I am leaving the lambda parameters alone because they are short-lived and conventional. Other files get similar renames, such as vrm to versionResponseMessage and weaponsDatum to weaponDatum. Behaviour is unchanged, so existing selection tests, if any, should pass as they are. Compiling is the main check.